In the routine that prints the recap statement, `PechatObsta`, a local integer is called `sysdan`. The name says nothing about what the value is. It holds a width that `RekaptString` and the per-paragraph writer hand back through an out parameter, and that width is then passed to `DanniRab.DlLicaText`. Anyone reading the several print branches has to trace the out arguments to learn this. Give the variable a name that says it is a width, and update the comments that mention it. Printed output must stay exactly the same in every mode.

`PechatObsta` declares `int sysdan = 0` at the top. It uses it in every branch that writes a recap:

- In the paragraph path, a loop over `lstParag` passes `out sysdan` on each iteration. The comment there says it keeps the last paragraph's width. After the loop, `DanniRab.DlLicaText(sysdan)` is written once.
- In the other branches, including the `rbDif`, `rbPeriod` and `rbKor` ones, `obsta.RekaptString(...)` fills it through `out`, and the next line writes `DlLicaText(sysdan)`.

So the value is always a width produced by the layout code and consumed by `DlLicaText`. The name `sysdan` gives no hint of that. Its meaning is unclear.

The fix is purely a readability one. I am renaming the local to `antShirina`, which says "width" in the vocabulary the rest of this code uses. I am not introducing a helper or restructuring how the out value flows, because nothing about the flow is wrong. A bigger refactor could fold the repeated "RekaptString then DlLicaText" pair into one call. That would touch call sites across every branch and risk changing output for no functional gain. I keep the change to the identifier and the comments that name it, so the behaviour is obviously identical.

Since `sysdan` appears in code and in explanatory comments, I update both together. Otherwise comments like "sysdan has been filled by the paragraph loop above" would point at a name that no longer exists. The comment wording otherwise stays as is. That includes the note that the explicit reset to 0 before the `rbPeriod` call is overwritten by the out argument. The resets in the `rbPeriod` and `rbKor` branches stay too. Removing them is a separate tidy-up and not part of a rename.

Edge cases for a rename are few but real:
- C# requires the out argument to be definitely assigned by the callee. Renaming the caller's variable cannot affect that.
- I still need to check that `antShirina` does not already exist as a field, property or local anywhere in scope of `PechatObsta`. A field with that name would otherwise be shadowed, or the compiler would reject it.
- I should search the method for any other occurrence of `sysdan`, for example in the branches between the ones I'm editing. A missed spot would fail to compile, which is at least loud.
- It's probably worth a quick look for the same unclear name in sibling printing routines in the project. I'll leave those alone unless they are in this method.

Nothing outside this method should need to change. The variable is local. `RekaptString`, the per-paragraph writer and `DlLicaText` keep their signatures; only the caller's argument name differs.

For verification, the meaningful check is that generated text is byte-for-byte unchanged. A test, or a manual comparison, should print a recap through each branch:
- the paragraph loop, with `p == 0` marking the first block;
- the `rbDif` branch;
- the `rbPeriod` branch;
- the `rbKor` branch;
- the plain recap branch that sets `zkpo.stoinost`.

Each should be run with the same checkbox settings and `razredka`, and the written output compared with the output from before the rename. A successful compile plus identical output in those modes pins down that this is a pure rename.